When a player puts items into a game under development, leaves the development screen and comes back, the items are gone. The list is rebuilt from scratch, and the items put in are neither kept nor given back, so they are simply lost. Coming back to the same game should keep its items. Switching to another game should return the unused items to the player's stock.

Update_gameDevelItemList currently builds a fresh develBtmItemList_, develRoadItemList and ary_develAdd_ on every call. It seeds the list with the game's own entry. Anything already put in is dropped, and its haveNum_ was already spent. So I check the old list first. If gameData is non-null, the list is non-empty, and the first entry's DEVELITEMIDX_14_DATA_ID matches gameData.uid_, this is the same game and I return without rebuilding. Otherwise I walk the old list and give back one haveNum_ for each entry whose DEVELITEMIDX_13_DATA_TYPE is DEVELITEM_DATATYPE_ITEMDATA. That covers the game's own seed entry, which is probably not of that type. I prefer this to keying the list on some stored game id because the first entry already carries the uid.

There is a catch. Once development finishes and goes to location test, the items really are consumed. If the list stayed around, a later switch to another game would refund them. So the completion path in the form must empty develBtmItemList_ and develRoadItemList. Tests should pin down two things. After finishing, GetDevelItemNum is 0 and haveNum_ is unchanged. After leaving and re-entering the development, the item count stays 1 and haveNum_ is not refunded.